The scripted play tests are too forgiving. When a test taps or presses a button that a real player could not use, because it is locked, not interactable, hidden or covered by another panel, the step quietly does nothing and the test carries on. So tests pass while clicking through flows a player could never follow, and they hide real changes in screen order, such as a share panel that must be closed first. Any such step should make the test fail, unless the test is deliberately checking that the button is refused.

In the endgame tests, the boot helper taps the agree, login bonus and campaign confirm buttons. The CPU team select test presses the locked level 2 frame through Play.Do and only checks that the scene has not changed. After each CPU match, including the one inside the level 5 branch, it taps OnClick_NextSceneButton and OnClick_NewspaperButton while the SNS share panel is probably still open. All of these pass today because Play.Do only fails on "[error]". A refused press is probably reported in the output but never checked.

I am making Play.Do also fail when the output contains "[press]", so a refused interaction now breaks the test. I considered keeping Play.Do lenient and adding a strict variant, but then every existing test would stay blind. Strict by default is the point. Where a refusal is the intended result, the test calls UnityPlayer.Run directly and asserts on the message. For the locked Cpu2 frame that message contains "not interactable", and the scene check after it stays. This is the same pattern the clubroom, shop, team, training and match tests need.

The stricter harness exposes steps that never really worked. The campaign confirm tap goes from the endgame boot helper, and from the same boot sequences in the match and new game tests. That dialog is probably not shown on a fresh boot, so tapping it would now fail. After each CPU match the test has to tap OnClick_CloseSNSButton before the next scene button, just as a player would.

The tests should pin down three things. The locked level 2 entry refuses the press and leaves the player on S24_CpuTeamSelect. After a match the flow goes through closing the SNS panel, the next scene and the newspaper, and returns to S24_CpuTeamSelect, both for the level 2 match and for the level 5 match in the loop. The unlock assertions for both stay as they are.